The routine that picks the next free sample-value control block Id and MAC address keeps its working values in variables called `str` and `str2`. The names say nothing about which holds the Id and which holds the MAC. Readers have to trace the loops to tell them apart before `m_strId` and `m_strMAC` are assigned. The names should say what each value is, and behaviour must not change.

The code builds a candidate Id as "RET61850_SV" plus a counter. It queries `elSvOut` for an `SvCB` with that `@Id` and stops at the first one that is not defined. It then builds candidates from "01-0C-CD-04-00-" plus `val` formatted `{0:X2}` and checks `@MAC-Address` the same way. The Id lands in `str` and the MAC in `str2`, and only at the end are they copied to `m_strId` and `m_strMAC`. With names that carry no meaning, it is too easy to swap the two in that final assignment. A related rename of `flag` to `length` in the frame-length check elsewhere follows the same idea. I will rename the two variables to `id` and `mac` at every use.

The starting literals are odd: the one going into `id` looks like a MAC, and the one going into `mac` looks like an Id. The Id loop always runs at least once, since `val <= uint.MaxValue` holds at 1, so `id` is overwritten before use. The MAC loop probably also assigns `mac` at least once, but its header still needs a look. This is a pure rename, so no lookup, formatting or loop bound changes. A test should pin down that for a given `elSvOut`, the same `m_strId` and `m_strMAC` come out as before.